In search, any query or word containing a colon is treated as Lucene field syntax, so ordinary text such as a Windows path like "C:\belgeler" is passed through raw instead of being searched normally. Only real field-qualified terms should get that treatment. Grouped boolean queries in exact mode must keep working.

Right now `LuceneIndexService` decides that a query is "raw Lucene" in exact mode when `HasBooleanOperator` matches or the query contains any ':'. The per-token rewriting also leaves a token untouched whenever it contains ':'. That is too broad. A drive-letter path or a time like "10:30" ends up reaching the parser as if it were a field reference, which probably gives parse errors or empty results. I'd rather match only the field names the index actually defines (filename, content_index, path, extension, actual_extension, size, modified_date). Each must be followed by a colon and sit at the start, after whitespace, or after "(", "+", "-" or "!", so that prefixed and grouped forms still count.

Because I'm narrowing that detection, I also want a regression guard on the boolean path it sits beside. In `IndexingTests`, "(elma OR invoice) -fatura" in exact mode should still resolve through the operator branch and return only notlar.txt. That holds probably because "fatura" is not in that file. A test with a colon path would be a worthwhile follow-up.